Writing a stream to a file, deleting a file through its directory, and asking a directory whether it holds a given item are unreliable. Written text or bytes may never reach the file's real path, and deletes may miss the file. Each should act on the file's actual location.

Today `_Stream.Write_Bytes` and `Write_String` open `ToString()` of the stream itself as the target path. That is probably not the file's location at all. They also wrap the open file in a `BinaryWriter` or `StreamWriter` that is never disposed or flushed, so the data may never land and the handle stays open. `Directory.Delete` has the same kind of path problem: it passes `file.ToString()` to `System.IO.File.Delete`, which silently does nothing when nothing is at that path. `Have` relies on `_Exist.Exist(Parts, file)`, and it is unclear what that compares.

The stream has no idea which file it belongs to. So rather than giving `_Stream` its own path, I'll have `File.Write<type>` pass `Full_Name` in, and wrap each writer in a `using` so it is closed. `Delete` will use `Full_Name` too, and `Have` will compare `Pretty_Name` across `Parts`. `Write` still skips existing files, so the test must write to a fresh name like `b.txt`. The test should check that a loaded crate is reported as held by its folder, and that deleting through the folder removes `a.xml`. It should also check that a string written through `_Stream` reads back as "hello" immediately, which proves the writer was closed.